Registering a badge callback with RedPointManager.AddRedPointUpdateUI immediately fires it once for every registered type. Screens already draw their current badge state themselves, so this causes redundant work and a double redraw at registration. The callback should fire only on later changes.

Today AddRedPointUpdateUI adds the callback to each type's list, skipping it if already present, with RedPointType.Count meaning every type. It then loops over Expand(types) and invokes the callback once per type. Screens that register probably paint their own initial state right after, so each type is drawn twice on open. With Count, that means one call for every type. I'm dropping the trailing invocation loop, so registration only records the callback. I'm keeping the dedupe check and the Count expansion in the registration part. I'm also rewriting the doc comment so it says callers must draw the current state themselves.

The risk is a screen that relied on the immediate call to show its initial badges. Each caller of AddRedPointUpdateUI still needs a look to confirm it draws its own initial state. A test should register a callback and assert it is not invoked during registration. It should also assert that a later change to a registered type still triggers it exactly once, even if the same callback was registered twice.